The CRUD wrapper generators no longer build because several assignments and member accesses on model objects are ambiguous or do not type-check against the current model interfaces. Entity action nodes and raise-exception nodes need to compile again and still come out the same way.

In GenerateEntityActionNode, the node's Action is given the IEntityActionSignature directly, and InputParameters.FirstOrDefault() is read off that same signature. In the raise-exception helper, the exception is assigned to raiseExceptionNode.Exception without conversion. The compiler probably cannot see that the entity action signature fits the type Action expects, or the InputParameters member is ambiguous across the interfaces it inherits. The exception argument likewise does not line up with the IException the property takes. My fix is an explicit cast to IActionSignature for the Action assignment and the InputParameters read, and to IException for the exception. That keeps the generator's signatures and its callers unchanged, which matters because the sibling generator file needs the same treatment: it casts to IActionSignature for OutputParameters and to IParameter for DataType and Name.

Casts only move the check to run time. If some entity action does not actually implement IActionSignature, this throws an InvalidCastException instead of failing the build, so I still need to confirm the concrete types. SetArgumentValue already returns early on a null parameter, so an action with no inputs stays harmless. A test should generate a wrapper for an entity action and check the node's action, its name and the first argument's value. It should also check that the raise-exception node carries the given exception and its message.